Clicking the guild Create button a second time while a create request is still pending sends a duplicate request to the server. The guild create, search and apply actions should each send exactly one request per user action until the current one finishes, so no duplicates reach the server.

The guild create, search and apply handlers each build a net task and call Start on it. Each net task has a completion callback that shows the NetTaskFail tip on failure. The class already has an `_isProcessing` field. Probably the handlers check it up front and the completion path clears it. Nothing sets it before Start, though, so the guard never trips, and a quick second click launches another request. I will set `_isProcessing = true` just before each `Start()` call on `onGuildCreateReqNetTask`, `onGuildSearchAckNetTask` and `onGuildApplyReqNetTask`. Setting it right before Start means a handler that bails out earlier never leaves the flag stuck.

I still need to confirm two things. First, that every callback path, success and failure alike, resets the flag. Second, that each entry point really returns early when the flag is set. If either is missing, the UI could lock up or keep sending duplicates.

The test should click Create twice while the request is in flight. It should then assert that the server received exactly one GuildCreateReq with the name RedCloud, and that the guild detail view still appears.